Two problems hit the card terminal support. If a ChipDNA terminal is unplugged and plugged back in quickly, the device server it uses should keep running. If that server has already ended by itself, stopping it should still succeed without throwing. Also, asking a ChipDNA Omni device set up with no terminal type whether it supports keyed card entry currently throws; it should simply answer no. These paths run during ordinary device handling, so an exception there breaks the app. Tests should cover both behaviours.

Today `ChipDnaServerProcess.TerminateChipDnaServer` calls `Kill` on the stored `chipDnaServerProcess` whenever the field is non-null. If the server has already exited, `Kill` probably throws, so a shutdown that follows a crash or an outside kill fails. I'll guard the call with `HasExited` and still dispose the process and clear the field. Starting a new server also overwrites the field without disposing the old `Process` object, so I'll dispose that first. I check `HasExited` rather than catching the exception because it states the intent and doesn't hide other failures. `ChipDnaOmniDevice.IsCardKeyInSupported` reads `physicalDeviceType.Value` with no check, and the existing comment already says this throws `InvalidOperationException` when there is no value. I'll check `HasValue` first, so a device with no type reports that it can't key cards.

For the server lifecycle I want one test that covers both cases. After sign-in, the test waits for "Enter Amount" and reads the private static `chipDnaServerProcess` field by reflection. It then clears `SWIPE_STANDIN_DEVICES` for a moment and sets it back to the terminal's ID. A short replug like that should fall within the removal delay. After a few seconds of pumping, the same process must not have exited. Next I kill every `SwIPeDeviceServer` process and wait for the captured process to exit. Calling `TerminateChipDnaServer` must then not throw. This needs `System.Diagnostics` in the test file.

For the key-in case, I'll add an assertion to the existing Omni device test. It builds the device with a `ClientHelper`, a `DeviceManager` on a fresh `Form`, and null as the third argument, which I take to be the terminal type. `IsCardKeyInSupported` must return false. Other callers that read `physicalDeviceType.Value` may have the same problem and still need a look.